On Mono, the period-date cell in the OBRACUNI grid cannot be edited after switching to write mode. A user who corrects a period's date has no way to save it. The change should move all of that period's entries in prometvp to the new date. It should also match how the form behaves on .NET.

TabelaZapisanje switches the grid into write mode by clearing DGtabela.ReadOnly. It also enables deleting rows and hides Citajgumb. On .NET that is enough, because the per-column ReadOnly flags set in the designer are dropped while the grid itself is read-only. Mono keeps those designer flags. So columns like dgcoldatumo stay locked even after the grid is unlocked. The fix is to walk DGtabela.Columns and clear ReadOnly on each one right after unlocking the grid. I prefer this to removing the flags in the designer, because the grid still starts out read-only and the explicit loop makes the behaviour the same on both runtimes.

The test opens OBRACUNI and edits the date in the first row's dgcoldatumo cell to a new date. It ends the edit through Potrdi, which probably accepts a confirmation prompt. It then checks that no prometvp rows remain under the old Datumo and that two rows now sit under the new date. That pins down both that the edit is possible and that it carries the period's entries along.